The teletext viewer's cell arithmetic is much harder to read than it needs to be. Grid positions for drawing characters, the cell under the mouse pointer, and the menu parser all take detours through decimal values, floors and string conversions just to do plain whole-number maths. The same pattern appears in the number-button layout elsewhere. I want these calculations to read as the simple integer row and column maths they are. Rendering, hit-testing, menu parsing and button placement must behave exactly as they do now. Cleaner code here makes the layout logic easier to check and maintain.

When the page is drawn, each cell's y position comes from Decimal.Floor(charcounter/PAGE_COLS) multiplied by Decimal.Parse(Convert.ToString(CHAR_HEIGHT)), and the product is then converted back with Convert.ToInt32. The mouse handler floors mspot.X/CHAR_WIDTH and mspot.Y/CHAR_HEIGHT the same way. These operands are probably all ints, so the division already truncates before Decimal.Floor ever sees it. The floor does nothing, and so do the round trip through a string and back into a decimal and the final conversion. The menu parser does the same kind of thing: it turns menudesc[i] into a string and then back into a char with Convert.ToChar, when indexing already gives the character. The button layout elsewhere floors i/3 for no gain as well.

I will write these as plain integer expressions: charcounter/PAGE_COLS*CHAR_HEIGHT, mspot.X/CHAR_WIDTH + mspot.Y/CHAR_HEIGHT*PAGE_COLS, i/3*60, and curchar = menudesc[i]. C# evaluates / and * left to right, so the quotient is taken first, as it is now. I have considered negative pointer coordinates, when the mouse is left of or above the box. The int division truncates toward zero before the floor runs, so the floor acts on an already whole number. The result is the same either way, and I am not changing how such positions are handled. I should confirm that CHAR_WIDTH, CHAR_HEIGHT and PAGE_COLS are integer constants and that menudesc is a string or char array. If any of them were floating point, the existing floors would matter.

A test should pin the worked examples in the comments. Charcounter 80 should draw at (15, 22), or (15, 25) for a filled "*" cell. Pointer (40, 25) should map to cell 84. Button index 10 should sit at (85, 240). A menu string with "|", ">" and "<" separators should still produce the same items and submenus.